The product order report never remembers what users choose. Its settings, and the "show doors" option in particular, revert to their defaults every time. Users want ShowAll, ShowDoors and ShowDescriptions saved, and restored the next time the report opens, so they do not have to set them again each run.

At present ProductOrderSettings overrides Load with an empty body, and its comment says this is deliberate so that nothing saved earlier replaces the constructor defaults. LoadSettings relies on that: its own comment says the values come from the constructor defaults. ShowDoors is also missing from both AllSettings and the second yielded list. Only ShowAll and ShowDescriptions appear there, so ShowDoors is never persisted and is stuck at its default of false. Together these explain why nothing the user picks carries over.

I will delete the empty Load override so the base class Load handles loading, rather than writing a Load of my own that repeats whatever the base probably does for each listed setting. I also need to add ShowDoors to both lists, placed between ShowAll and ShowDescriptions. Without that, ShowDoors would stay unsaved even once loading works. The comments on LoadSettings and AllSettings have to be updated to match. I still need to check whether the Save path, which saves the base settings first and commits the manager only when one of this report's settings needs it, treats ShowDoors the same way as the other two. A test should save non-default values for all three settings, reload them, and confirm they win over the constructor defaults.